The rule for "an owner's items are now all customized" is written out twice in the customization model. It appears once at the end of the method that registers an owner's items and again inside OnItemCustomized. Both copies mark the owner as customized and fire the rider or horse signal. I want one shared rule, so a future fix to it cannot reach only one path, while behaviour stays exactly as it is now.

Today two places end with the same block. One is the method that fills in an owner's items. The other is OnItemCustomized, which finds the matching owner in _owners by uniqueId and source and sets itemCustomized[itemId] to true. Each then checks ownerItems.AreAllItemsCustomized(). If that passes, each adds the owner to _customizedOwners when IsCustomized(owner) is false. Each then executes _riderCustomized when owner.uniqueId equals InventoryModel.RIDER_OWNER_ID, and _horseCustomized otherwise. The copies match today, but nothing keeps them in step.

I'll move the block into one private method that takes the owner and its OwnerItems, and call it from both places. In the first method the call replaces the inline block. In OnItemCustomized it goes inside the match, before the break. I'll keep passing the caller's owner argument rather than pair.Key, since that is what both copies use now. Folding everything into one larger public entry point would blur the two triggers, so a small helper is the smaller step.

Two edge cases have to keep working. The guard on IsCustomized stops the owner being added twice, yet the signal still fires on every call once all items are customized. If no owner matches, nothing happens. A test should check three things. Customizing the last item fires the rider signal for RIDER_OWNER_ID and the horse signal for any other id. The owner ends up in _customizedOwners only once. Registering items that are already all customized fires the same signals.